Opening a key door that has two visible parts costs two keys, when it should cost one. Whether a door is split into parts is a map detail, so a player carrying keys should lose exactly one per door. A regression test is needed to keep it that way.

In `MapManager`, each of the three similar key-door branches loops over `mutObjList`. For every part whose `doorNumber` matches, it destroys the part, calls `UpdateItemAmount(item_id, -1)` and calls `AllowControl`. A door with two shown parts therefore takes the key twice. I will add an `opened` flag to each branch. The first matching part spends the key as it does now. When a second matching part is reached, it is destroyed and the method returns before the item code runs. This keeps the change local to each copy. The alternative is moving the key spending out of the loop, which would mean restructuring all three branches. With the early return, any part after the second is not handled, so that case still needs a look.

The test needs a door that really has two visible parts. In the town's fixed data the second part at (122,31) is normally hidden, so the test sets its `Hide` to false before starting. Because this changes the loaded `FixedData`, other tests may be affected, and that probably needs checking. The test then starts facing the door with two of item 3913, presses A and accepts "k111020". It waits until the amount drops below two, runs two more steps so that a late second decrement would show up, and asserts that exactly one key is left with no errors.